The in-game skill cooldown overlay drains at a speed tied to the frame rate at the moment the skill fires, not to real time, so cooldowns finish early or late. The distance display branch can also run while the distance display is already showing. Cooldown timing should match the configured duration.

In IE_SkillCoolDown, speed is set once as Time.deltaTime / timer. Then each unpaused frame subtracts that fixed amount from spr.fillAmount. This bakes in the length of one frame, the frame the coroutine started on. If later frames are shorter or longer, the fill drains faster or slower than timer seconds. I compute a rate of 1F / timer instead and multiply it by the current Time.deltaTime on every frame. That way the drain adds up to one full fill over timer seconds of unpaused play, whatever the frame rate. The pause check, the clamp at zero, and the loop condition on flg and the player's HP stay as they are.

Separately, the plain else after the branch that starts ShowDis becomes else if (!isShowDis). That keeps the mode-specific logic for GAME_MODE_CONTINUE and GAME_MODE_CARDMODE from running while the distance display is active. How isShowDis gets set and cleared around ShowDis still needs a look. A test should check that the fill reaches zero close to timer seconds at different frame rates, and that pausing stops the drain.